Several test classes each seed the database with their own hand-rolled code: they build the program's OleDb command by reflection, open and close a connection, and add "?" parameters one at a time. The export test does this inline on the form's connection. Seeding should be one short shared call, so tests read as the data they insert.

Right now the export test creates an OleDbCommand by reflection from the assembly of adm.conexion. It opens that form connection, clears and refills the parameters for each of the two ven rows, executes, and closes the connection. AdministradorTests has its own Ejecutar helper that does the same job on frm.conexion, and VentasTests has its own OleDb factory and connection string. I'm moving all of this into the shared Ui module. It gets a Base connection string for the database beside the program, an OleDb factory, and a Sql routine that makes a fresh connection, adds each value as "?", opens it, executes and closes.

With that, each row in the export test becomes a single Ui.Sql call with the same statement and values. Folio stays fixed at 4, and the date is still formatted as dd/MM/yyyy. Ui.Sql no longer uses adm.conexion, so the insert goes through a separate connection to the same file. That is probably fine, because the inserts happen before adm.Show() and the export click. The test should still check that the exported file contains both LECHE and ARROZ.